When an NRZ block is split into several raw data parts whose lengths are not whole bytes, the M8000 sequence generator should still emit one continuous bit stream. Bits must carry from one part into the next. Otherwise the pattern written to the instrument comes out shifted or padded.

A channel in a multiblock container can hold several RawdataDescription parts. GenerateBlockData probably packs each part on its own, so a part whose length is not a multiple of eight gets closed off at a byte boundary. The next part then starts on a fresh byte instead of where the last bit left off. I want the channel treated as one bit sequence: leftover bits from one part are kept and joined with the start of the next, and padding happens only after the last part. Resetting the packing state per part would be the obvious shortcut, but it is exactly what breaks this case. I still need to look at how the encoder handles a trailing partial byte at the very end.

The test builds one channel from parts of 4, 6 and 6 bits ("1111", "000011", "001100"). Only concatenated do they form 0xF0 and 0xCC. In NRZ each data bit is followed by two control bits, which are zero here with no mask or squelch. So 16 data bits should give exactly the six bytes 0x92 0x40 0x00 0x90 0x09 0x00. Any per-part padding would change the byte count or the bit alignment, and the test would catch it.